Clicking a file attachment link in a viewed chat log does nothing today. The script helper only lets http, https and mailto links through to be opened, so the file:/// links the log viewer writes for attachments are silently ignored, both from the link handler and the download handler. Users should be able to open an attachment from the log in the program that normally handles that file.

Right now OpenURL and DownloadFile pass a URL to Process.Start only when IsWebLink accepts it. IsWebLink parses the string as an absolute Uri and accepts only the http, https and mailto schemes. The log view, which the comment calls ViewLog, writes attachment links as file:/// URIs, so they fail that check and nothing happens. My fix is to make IsWebLink also accept a Uri whose IsFile is true. I don't want to drop the check entirely, because that would send arbitrary schemes to the shell. I'll also update the comment so it names the extra case.

Passing the raw file:/// string to Process.Start is a poor choice. It is a URI, not a path. Percent-escaped characters such as spaces would stay encoded, and on Mono a URL string isn't opened the way it is on .NET; modCommon is moving to xdg-open for exactly that reason. So I'll add a small ToStartTarget helper that returns Uri.LocalPath for file links, which the shell opens with the associated program, and returns the URL unchanged otherwise. Both call sites use it. A test should cover these cases: a file:/// link with an escaped space starts the decoded local path, an http link is passed through unchanged, and an unsupported scheme still starts nothing. DownloadFile should also still show its message when the flag isn't "true" in any letter case.